The FenmeRix tab opens with empty areas. The solids list has no row template and no totals. The cuttings-retention area is blank, and the screens and waste sections never appear. Users need all of these to read and enter the tab's data, so the view has to build and attach them when it is constructed.

The constructor of FenmeRixTabView only calls InitializeComponent. The class already has builder methods such as CreateRetentionSection, and the markup has placeholders (SolidsList, SolidsTotalsHost, RetentionHost, SectionHost). Nothing calls the builders into those placeholders, so the tab shows empty hosts. MainShellPage has the same gap: its report list rows and tab workspace are built in code, so it is reasonable to wire everything up in the constructor right after InitializeComponent, where the named elements exist. Moving it all back into XAML would throw away the code builders.

The screens and waste sections decide their visibility from the current tab. They need TabEqualsConverter and InvertedBoolConverter from Application.Current.Resources, and they need their tab keys "Screens" and "Waste". I cast the waste section to Layout so I can append its totals label before adding it to SectionHost. This assumes the builder returns a Layout, which I still need to check. The test host already collects BindingErrors, so a test should open this tab, confirm each host has content, and confirm no binding failures come from the new templates.